In the method that builds statistics from the T_drxpjls records, the local query variable is called dbZongjian, although it has nothing to do with "zongjian" data. It is built from de.T_drxpjls and then narrowed by date range and tjlx. Anyone reading or changing the filtering logic is misled about which table the query runs against. I want the variable to have a name that matches the records it holds. The query's results for every tjlx value, its filters and its projection must stay exactly as they are.

The method opens a DbEntities context and starts a query over de.T_drxpjls. A switch on tjlx then narrows it. Cases 0 and default keep only records with rq strictly between dt1 and dt2. Cases 1 and 2 also require sftf == 0, with sfjx == 0 or sfjx == 1. Case 3 requires sftf == 1 and accepts any sfjx. After the switch the same date-range Where is applied again. The result is then projected into an anonymous type and materialised with ToList while the context is still open. All of this works on a variable named dbZongjian. That name probably came from a similar method written for another table, and it hides the fact that this code only deals with T_drxpjls.

I am limiting this to a rename of the local variable to drxpjls, matching the table it is built from. I could also clean up the repeated date filter after the switch or the conversions of dt1 and dt2 inside each lambda. Either would change what SQL is generated or how errors surface, and that belongs in a separate, deliberate change. Here the only goal is that the name tells the truth. The existing comments refer to behaviour rather than to the variable name, so none of them need rewording.

Every reference has to move together: the initial declaration, the assignment in each case of the switch including default, the assignment after the switch, and the from clause that feeds query. If I miss any of them, the build fails. That is the main safeguard. I also need to check that no other local or parameter in the method is already called drxpjls, so the new name cannot shadow or collide with anything. The variable is local to the using block and the method signature does not change, so callers and other files are unaffected.

Because this is a rename, a test's job is to show that nothing changed. For each tjlx value from 0 to 3, plus one value outside that range, the method should return the same rows as before for a fixed data set. The test data should include records whose rq equals dt1 or dt2 and records with mixed sfjx and sftf values. It should also confirm that the projected fields, such as age, still come through unchanged.